When several files are uploaded at once, the reported upload progress never reaches 100 and the slide numbers in the list do not run 1, 2, 3 across the batch. Progress should end at 100, and slides should be numbered in upload order.

In the upload action, `totalbyte` is the sum of all file lengths, but `totalread` and `srnm` are declared inside the `foreach`, so they reset to zero for every file. Progress is probably computed as `totalread` against `totalbyte`. With per-file counters, only the last file's bytes count toward the final value, so a multi-file upload stops short of 100. `srnm` probably numbers the slides, so it restarts for each file and numbers do not run in sequence. I could recompute a running offset from the files already handled, but moving both declarations up next to `totalbyte` is simpler and matches what they mean: totals for the whole batch. A single-file upload behaves as before.

The test uploads a large file and then a tiny one. If the counters reset, the final percentage would land far below 100. It should assert that `/Uploader/Progress` returns "100" and that `/Uploader/Liste` shows the first file as slide 1 and the second as slide 2.